In the password round-trip test, the check that the stored account name and password come back as "svc-dicom" and "s3cret" reads the service file twice in a single long assertion. Tidy it so the file is loaded once and both values are checked from that single result, keeping the test readable and consistent.

Right now the assertion builds its actual tuple by calling ConfigurationInfoManager.GetNodeServiceFile(serviceFile) twice, once for AccountName and once for Password. That reads and parses the file twice, which is wasteful. It also means the two fields could in principle come from two separate loads rather than one consistent snapshot, and the line is long and hard to scan. I'll load the service into a local variable once and build the tuple from its AccountName and Password.

The expected values stay the same, and so do the base64 checks on the three colon-separated parts and the tamper step afterwards. That step flips the first character of the third part and expects PasswordManager.Decrypt to throw. The test should still show that a saved file hands back the original account and plain password through a single load. Nothing outside this test needs to change.